A menu button control that has no text label still asks the localisation manager for a string and measures it when computing its interaction region. Buttons without text should work cleanly, with the region computed as if the text had zero size.

When this method builds the button's region, it always measures LocManager.Singleton.GetString((int)Text) with the control's TextFont. That is the case even when m_locId is LocID.Count, which here appears to be the sentinel for "no text". So a text-less button casts the sentinel to an int, looks up a string that probably doesn't exist, and either fails or returns something odd whose height then shifts the region upward.

I'll start vTextSize at Vector2.Zero and only measure when m_locId differs from LocID.Count. With a zero size, the region starts at Position.Y, with no offset one text height above, and still takes its height from ButtonRender.MeasureButton. I'm guarding here, at the measurement, rather than making GetString tolerate the sentinel, so that other callers keep their current behaviour. A test should build a button with LocID.Count and check two things: the region's Y equals Position.Y, and no string lookup happens. Buttons that do have text should give the same region as they do now.